When more than one copy list is processed in a single run, tracks in the second and later lists are marked as processed under the wrong positions. Each list's copied or failed tracks should be recorded by their position within that list, counting from the first track.

Right now GetNextList dequeues the next sCopyLists into _currentCopyList and leaves _currentTrack as it is. InformTrackCopied passes _currentTrack to markProcessed and then increments it. The counter is never reset between lists, and the existing comment admits that. So once the first list finishes, the second list gets marked starting from wherever the first one stopped. That number probably lies beyond the second list's own tracks. The markProcessed call needs a position within the current list. The simplest fix is to set _currentTrack to 1 every time a new list is dequeued, since that is where a list begins. Resetting it elsewhere, for example after the last track, would depend on knowing where a list ends. Resetting at the point the list changes avoids that.

The music copier has the same pattern in its own GetNextList and InformTrackCopied, so it needs the same reset. Its comment should also say that the counter is a position within the list. The comment on GetNextList should state that counting restarts at 1 for each list. A test should queue two or more lists and check that the first track of the second list is marked at position 1, not after the first list's count.